The random prefab pick in the spawner can occasionally use index -1. When Random.value returns exactly 0, ceil(value*Length)-1 is -1, and indexing createThis with it throws an out-of-range error, so nothing spawns. This can happen both on the timed spawn and on the space-key burst. Every random value, including 0, should map to a valid prefab index from 0 to Length-1.

Today both spawn paths compute rndNr as Mathf.Ceil(Random.value * createThis.Length) and then subtract one. For values above 0 this gives 1..Length, so index 0..Length-1, which is correct. Unity's Random.value can return exactly 0, though. Then the ceil is 0, the index is -1, and createThis[(int)rndNr] fails. The comment above the timed spawn even admits the -1 case. I want to keep the ceil-minus-one mapping so the rest of the project stays consistent. I will clamp the ceil result to at least 1 with Mathf.Max before the subtraction. That fixes only the zero case and leaves the distribution otherwise unchanged. Switching to Random.Range(0, Length) would also work, but it would change the shape of every call site. Clamping keeps the change small and obvious.

The same pattern appears in the zombie behaviour script: the model pick, and the ceil(value*2) state choices that are meant to give 10/11 and 8/9. A 0 there would give 9 or 7, so those get the same clamp. I should update the comment to say that 0 now maps to index 0. A test should stub the random value at 0 and at 1. At 0 the index should be 0, and at 1 it should be Length-1. An empty createThis still fails, and that is a separate matter.